The device test driver is slower to fail than it needs to be, and one kind of input can make it hang. When a screen never appears, each wait lasts a full minute before the test fails. When a test sends a line with leading or trailing spaces, the driver never recognises the device's echo of it, so later waits can miss or mismatch what the device prints. Failures should come sooner, padded input should work, and the wait helper's description parameter should be simpler to pass.

DeviceDriver keeps a single shared Timeout, which is currently 60 seconds, and every WaitFor call uses it for its deadline. I'm halving it to 30. Correct runs don't notice the difference, but a broken run now reports its TimeoutException, with the full output and log, in half the time. Send stores "> " + line as _echo, and WaitFor skips every line until it sees one that matches _echo exactly. The device probably trims what it echoes. So a line with surrounding whitespace never matches, _echo is never cleared, and every later line is thrown away until the wait runs out. Storing the trimmed form fixes that. The line that actually goes to stdin stays untrimmed, so the device still gets exactly what the test typed.

WaitFor also takes a Func<string> to build its description, and only calls it when it fails. That laziness buys nothing. The only caller that passes one builds the text with string.Join over the same texts, which costs almost nothing. A plain string parameter with a default of "the expected screen" reads better and drops the null-conditional invoke from the exception message.

Other callers that pass a lambda for what will no longer compile and need to become strings, so I need to check the other test files. A test should send a padded command and confirm that the next WaitFor finds the screen that follows, and also that a timeout message includes the description it was given.